Opening the world map from the minimap button does not give all nine areas their region and their marker with its area name, as the panel's prefab is meant to hold them. The panel should show each area labelled, so players can see which areas are open at their level.

Right now the panel registers itself, enables the fade, and then gathers buttonAry from every PolygonButton under it and checkMarkAry from every UITexture. It trusts that the hierarchy already holds all nine "Map_<n>" areas. When it holds fewer, both arrays come up short. Any later per-area code probably then indexes past the end or leaves areas unnamed. The fix belongs before those two arrays are built, so both see the full set.

My plan is a loop from the current PolygonButton count plus one up to 9. For each n it finds "Map_" + n and touches its UITexture, its PolygonButton and its "Label" child's UILabel. This counts on the areas that already exist being Map_1 through Map_k in order. The calls throw away their results, so I am leaning on the component lookup to make sure those components are there. That behaviour still needs a check. If a "Map_<n>" child is missing, Find returns null and the loop fails right away, which I prefer to a silently short array.

A test should open the map through "Panel_MiniMap(Clone)/Sprite_WorldMap" and assert that Panel_WorldMap is visible. It should check that Map_1 reads "Rune-Midgarts", that Map_3 reads "Geffen", and that Map_1's Label shows an Icon. Afterwards it hides the panel again.